Track headers in the timeline can't switch a track on or off; the header only reflects whether the track is enabled. Renaming also needs to behave predictably. I want a control on each track's header that turns that track on or off. I also want to rename a track by double-clicking its name and typing in place. Enter or clicking away should keep the new name, and Escape should drop it. A blank or unchanged name should leave the track alone. Placeholder rows with no real track should offer neither action.

Today the window builds each TrackHeadView with an `enabled:` flag and an `onRename:` callback. That callback reaches into the head for its `NameText` and `Editor.Text`, so the head owns how its rename box works and the window only sees the result. The head has no way to ask the window to flip the track's Enabled state, so turning a track off has to happen somewhere else.

I'll pass the head an `on:` state and a `toggle:` callback that calls ToggleTrackAt for this kind and index. The window will own the name editing through local functions beside the handlers it already wires, such as LostKeyboardFocus committing the name. I prefer this to keeping a rename callback on the head. The window already holds the `name`, `editor` and `editing` locals and the Rename helper, so the whole edit lifecycle sits in one place. The head stays a plain view with one action. When the track is null, the toggle stays null, as the rename callback did.

The edge cases live in the edit flow. NameClick only opens the box on a second click, when not already editing, and with the pointer over the name. Any other click falls through to the header. CommitName trims the text and calls Close before Rename. That way a later focus loss finds `editing` false and cannot rename twice. Empty or unchanged text does nothing. Escape only closes. The TrackHeadView constructor must accept the new parameter names, and ToggleTrackAt needs checking. Tests should pin down that a single click doesn't open the box, that Enter then blur renames once, that Escape and blank input leave the name, and that the toggle flips Enabled.